Some local variable names in the quest and order-board code say something other than what the variable holds. In the expired-quest helpers, the favor-point cost of completing an expired quest chain sits in a variable called `smashReward`, which reads like a reward rather than a cost. I want these names to describe their contents so readers stop misreading the affordability checks. Behaviour must not change.

`CanAffordCompleteExpiredQuest` and `GetFinalChainExpirationCostMissing` each load the quest by id and call `GetFinalChainExpirationRewardFavorCost`. They store the result in `smashReward` and pass it to `CheckIfUserCanAfford` or `CurrencyMissing` with `FAVORPOINTS`. The value is a cost that the player has to afford. Calling it a "smash reward" suggests something the player receives, and that makes the affordability logic harder to read.

I will rename it to `rewardFavorCost`, which follows the getter's name. Both methods get the same name so they read the same way. The variables are plain locals, so nothing outside these methods depends on them. I am renaming instead of inlining the call because a named intermediate keeps each method readable and keeps the change minimal.

The same cleanup runs through nearby files: `completedQuest` becomes `quest`, `lastSlotUnlockLevel` becomes `nextUnlockLevel`, and `_timeout` becomes `kTimeout`, among others. Control flow and values stay exactly as they are, so no new test is needed. The existing tests only have to compile and pass unchanged.